Scanner pages block scans while another page sits on top of them, but the block doesn't hold. If a scan is still being processed when the user moves to another page, the block is lifted as soon as that scan finishes. Later barcodes then reach the hidden screen and can change its data in the background. Hidden pages should ignore scans until they are visible again.

Each scanner page model uses m_blnScannerBusy for two purposes. It stops a second barcode from being processed while one is in flight. ViewIsDisappearing also sets it to true to block scans while the page is hidden, and ViewIsAppearing clears it. The barcode handler clears it in its finally block. The problem is ordering: a scan starts, the handler navigates away or the user leaves, ViewIsDisappearing sets the flag, and then the handler's finally resets it to false. The hidden page now accepts scans again.

I'll track visibility in its own field, m_blnViewHidden. It is set in ViewIsDisappearing and cleared in ViewIsAppearing, and the finally block restores m_blnScannerBusy to that value instead of false. I considered checking visibility at the top of the scan handler instead. Restoring the flag keeps the existing guard as the single gate and changes less code. A failed scan on a visible page still releases the scanner, as the finally comment intends. The same pattern applies to every page that implements IBarcodeListener this way, so each of those page models needs the same change. A test should hide the page during a scan and check that scans are ignored once the scan finishes, then check that the page accepts scans again after it reappears.